The style editor's "Aplicar online em DWG" sends the cloud style's name to -ELBEREL_SETSTYLE. That fails today because the command only loads a local .capstyle file. Applying a cloud style to the drawing should work the way the project's LoadStyle already loads one by name.

The prompt helper in AresStyleCommands asks for "CapStyle file:", trims spaces and quotes from the answer, and passes it to CapStyleService().Load(path). On failure it prints the errors and returns null. When the editor queues -ELBEREL_SETSTYLE with a cloud style's name, that name is not a path, so Load fails and nothing is applied. My fix is to check File.Exists on the trimmed input. If the file exists I load it locally as now. Otherwise I treat the input as a cloud name and call OnlineStyleService().LoadByName(path, local, ""), reusing the same CapStyleService, which is how Project.LoadStyle resolves a name. The error reporting and the null return stay the same for both branches, so a bad name or a bad path still shows its errors.

The migrate test should run both routes. First it migrates from a temp file. Then it saves that file to the cloud as "dois", deletes the file, and drives the editor's "Aplicar online em DWG" button. It checks that ELBEREL_SINA_VERT_IMP ends up with colour 5. To do that, UseStyleApi must become internal, and the test class goes into the "UserPreferences" collection, probably because it changes shared settings.